A track's review mosaic is created outside the workspace, so workspace export and import never see it. The mosaic's "Make Visible To Export/Import" menu item should store the mosaic in the workspace database and list it as a workspace asset, so it travels with export and import.

The mosaic context menu item currently calls WorkspaceManager.Instance.SelectObjects with the mosaic wrapped as an IDeletable. That type gives me no repository lookup and no place in WorkspaceAssets. WorkspaceAssets is keyed by concrete type, and AddAsset already indexes it with item.GetType(). So I am adding a SelectObjects on WorkspaceManager that takes IEnumerable<NamedRecord> plus an addToWorkspace flag, and I am changing the menu call to build a List<NamedRecord>. For each record, I look up a repository through RepositoryFactory.GetEarlyBoundType with the workspace DB. I skip types that have none rather than failing, then Insert the record. When the flag is set, I add it through AddAsset.

Clicking the menu item twice must not list the mosaic twice, so I check Contains before AddAsset. I still need to confirm that Insert tolerates a record that is already stored. I also need to confirm that WorkspaceAssets has an entry for the mosaic's type. Tests should cover three cases: a repeated call leaves one asset entry, an unsupported type is skipped quietly, and a call with the flag false writes to the database without adding an asset.